Leaving the gravity factor or ball-direction text boxes sometimes leaves the simulation thread in a bad state. This happens when the value has not changed, during initialisation, or when the text is not a number. The thread synchronisation gets out of balance. Also, when an out-of-range gravity factor is corrected, the text box still shows the old, invalid entry instead of the value actually in use. Both handlers should keep thread synchronisation balanced on every path, and the gravity box should always show the effective factor.

In Schwerkraft_TextBox_LostFocus and Ballbewegungsrichtung_TextBox_LostFocus, BGlobals.BPrj.ThreadSynchroStart() is called inside the try block. It comes only after the early-return check on Basis2Init and on the unchanged value. That check also runs Convert.ToInt32 on the text box contents, which throws on non-numeric input. The finally block probably ends the synchronisation, though I still need to confirm what it does. If so, an early return or a conversion failure leaves the try before Start has run, yet the finally still ends a synchronisation that never began. That is the imbalance that disturbs the worker thread.

The simplest fix is to call ThreadSynchroStart just before entering try, so that every path through the finally matches a start. I could instead move the early-return check out of the try. But the Convert.ToInt32 calls in it can throw, and they would then no longer be covered by the existing handling. Starting synchronisation first is the less invasive choice, at the cost of a brief synchronisation on no-op focus changes.

For the gravity box, the correction path sets PPMSchwerkraftfaktor to 99 or, if it is above 99, to 1. It then calls Kugelbegrenzung, but the text box keeps the bad text. I want Schwerkraft_TextBox.Text set to the corrected factor in that path. I should check that this assignment does not trigger another handler that re-enters the code. Tests should cover losing focus with an unchanged value, with non-numeric text and during Basis2Init, checking balanced start/end calls. Another test should enter an out-of-range factor and check that the box shows the wrapped value.